Every scene test fixture keeps its own hand-written list of data singletons to clear between tests. The lists differ and drift as new singletons appear, so state leaks from one test into the next. Each scene load in a test should begin with fresh singletons, as a new run of the game does.

In OnlineTest's Dispose, the fixture nulls the private static _instance of Singleton<T> for a fixed set of types: PlayerData, AccountData, ServerData, ConfigManager, TutorialManager, RoomData, MatchingData and NotificationCenter. It then clears the page statics. ActivityTests, ShopTests, AccountTests, SocialTests, NetworkTests, BattleTests and CoreDataTests all do the same thing, each with a different list. Some include TutorialConfig, WishConfig, ItemConfig or GuildData and some leave them out, so any singleton a fixture forgets carries stale listeners or data into the next scene. Making the lists longer only postpones the next gap.

I want the reset to happen once, in SceneTest, at the point where the old scene is torn down beside Scene.Clear and GameObjectPool.ReleaseAll. It should cover every concrete, non-generic class in the assembly that defines Singleton<>, so the reset matches a fresh process. With that in place, OnlineTest's singleton loop can go, but its page-instance loop stays. Those are fields on the pages themselves, not singletons. BattleTests and CoreDataTests still clear Singleton<ConfigManager> themselves before they call Grid.OnConfigUpdated, so that ConfigManager reloads after their table edits. I still need to check that MakeGenericType accepts every class the scan picks up; a type that fails the generic constraint would probably throw. A test should check that a singleton filled in one test starts out fresh in the next.